The "new page" background hint on the cards and collections screens depends on a stored flag that has to be kept in sync with the list by hand. The hint should always follow whether the list is empty, and there should be no extra state that can drift from it.

In CardsViewModel, IsNewPage is a settable property with a backing field _isNewPage. The constructor's CollectionChanged handler on Cards recomputes it as Cards.Count == 0. The value is therefore a copy of something the collection already knows, and any setter call can make it disagree with the list. I'll make IsNewPage a read-only getter that returns Cards.Count == 0 and drop the field. The handler then only raises OnPropertyChanged(nameof(IsNewPage)) so bindings re-read the value. Raising the notification on every collection change is cheap, and it also covers Clear/Reset events.

CollectViewModel gets the same treatment. Its isNewPage becomes a getter over _collects.Count == 0, and the refresh method raises the notification after it rebuilds Collections, where it used to assign the flag. The odd lower-case name stays, since XAML probably binds to it. I should check that nothing else assigns either property. A test should add cards and clear them, then assert that IsNewPage matches the emptiness of the list and that PropertyChanged fires with that name.